The lookup method PreencheF names its argument idCodigo, yet callers pass it a description text that is matched against the record's description. That misleading name confuses anyone reading or calling it. The parameter's name should say what it actually carries, with no change in behaviour.

PreencheF takes a string called idCodigo, trims surrounding spaces from it, and binds it as the single positional "?" parameter of the OLE DB command before opening the connection and reading the results. The comment already says the trim exists so the match uses only the text itself. That fits a description being compared, not a numeric code. So the name is wrong for what the value is, and it invites someone to pass an id here. I am renaming the parameter to descricao and updating its two uses: the Trim assignment and the AddWithValue call.

I am not touching the query text, the parameter order or the trimming. Since OLE DB parameters are positional, the name change cannot alter binding. Callers that pass the argument by position keep compiling. Any that use the named-argument form idCodigo: would break, so that probably needs a quick search across the project. A test should confirm that a description padded with spaces still finds the same record it found before.